Naming in the SQLite persistence layer is inconsistent. In SqliteMercuryRepository the injected database is held in a PascalCase private field, `Db`, while sibling stores use `_db` or a primary-constructor parameter, and several stores use cryptic locals or parameters. Private state should follow one readable convention so the repositories look alike and are easier to review.

SqliteMercuryRepository keeps its SqliteDatabase in a private field named `Db`. It assigns it in an expression-bodied constructor and reads it in the two private helpers that lease a connection, the non-query executor and the generic QueryAsync. Other stores, such as SqliteEtrnSettingsStore and the operation-execution store, already call the same field `_db`. PascalCase on a private field suggests a property or public member, so this class stands out. I'm renaming it to `_db`, the underscore-camelCase form already used nearby. I'm leaving it a plain field rather than turning it into a property or making it readonly, because the goal is a rename with no change in behaviour. The field is private, so all its uses stay inside this class, and the compiler will flag any I miss.

In the same sweep I'm cleaning up terse names elsewhere: `leaseA`/`cmdA` become `lease`/`cmd`, `s`/`f` become `shipment`/`facts`, `p` becomes `parameter`, and `reader_order` becomes `ParseOrder`. The SQL, including the bound `$p` parameter, stays as it is. Nothing observable changes, so I need no new test. The existing repository tests just have to build and pass unchanged.